When a chip streams only trackpad data, with no Logging block in its stream, the log writes no useful rows. Ticking trackpad checkboxes in the logging view puts nothing in the file. A user logging such a chip wants one row per trackpad frame, holding the trackpad columns they checked, so that trackpad-only parts can be logged at all.

Today the log writer puts Sample, Time and the enabled LoggingOptions columns in each row. Rows come only from streamed Logging bytes, in LoggingCollection or LatestLoggingSample. TPLogGroups records which trackpad checkboxes are on, but nothing ties an entry to a label or a value. A chip whose stream has no Logging block never feeds a sample, so its log gets no rows. I plan three changes. LoggingModel gets a list of trackpad columns parallel to TPLogGroups, each a label plus a function that reads the decoded value when the row is written. LoggingView builds that list next to the checkboxes. The stream handler queues an empty sample for each trackpad frame, or sets it as LatestLoggingSample when logging every LoggingInterval ms, when the stream has no Logging indices. The empty sample means the existing writer needs no second path.

Among the edge cases, the list of columns may be longer than TPLogGroups, so I filter by index. The value is read off the UI thread while the trackpad may be rebuilding its cells, so a read that throws must leave an empty cell rather than stop the log. The test should pin down four things: the header holds only the checked labels, in order; the Sample column starts at initial_stamp_counter; a throwing column gives an empty field; and one empty sample gives exactly one row.